The setup sheet needs the overall extent of the work part's bodies, measured along the axes of a chosen coordinate system. Only absolute-axis extents are available today. Sizes and heights reported relative to the machining csys would be wrong whenever that csys is rotated.

I can get an absolute-axis bounding box per body from ufSession.Modl.AskBoundingBox, which returns six numbers: the low x, y, z and then the high x, y, z. In a rotated csys the extreme values don't have to sit at those two stored points. So for each body I take all eight corners of the absolute box, picking coordinates by the low three bits of the loop index. I carry each corner into csys coordinates with XFpoint and the matrix from Tan_MAT_ABS_To(csys), then fold it into a running minimum and maximum per axis.

The result is a box that encloses every body but may be looser than a true oriented box. That is acceptable for a size readout and cheaper than any exact method. The accumulators start at double.MaxValue and double.MinValue. If the part has no bodies, those sentinels come back unchanged, and I should check how callers deal with that. A test should use a known block and a csys rotated by 45° about Z. It should confirm the widened extents and the translation offset, and that a single body's box is unaffected by body order.